DX Assistant's Finish cannot be tested end to end. Finish ends the program, yet its closing still asks whether to keep the program open, and once the program has ended no later test in the same run can show a main window. Finish should end the program without asking anything, and should be tested, with that test running after every other test.

Today the J021_9 test only calls frm.SaveSequences, so Finish itself is never exercised. Finish ends the program through Application.Exit, and frmMain's Closing handler then runs ClearObjects(True). That probably asks a question, and an answer of No cancels the close. The exit is already decided at that point, so in frm_Main_Closing I switch to FormClosing and skip ClearObjects when e.CloseReason is ApplicationExitCall. After Application.Exit, Mono shows no new main window in the same process, so the Finish test has to run last.

xUnit orders by attribute, so I add a FinishLast ITestCaseOrderer after the test support module. It sorts cases by whether the method name contains "_Finish_". OrderBy sorts false before true and is stable, so the rest keep their order. I register it as the assembly-level TestCaseOrderer and rename the test to include _Finish_. The test should drive Finish under a UiDriver that answers "No", assert that no messages were shown, assert that goFrmMain is disposed, and check that the saved order holds in both languages.